When saving the exhaust analyser's routine self-check, an exception thrown by an upload step after the local record is already stored makes the method return false and leaves Msg unchanged. The stored check is then reported as failed. It should report success with a proper message, because the record exists.

Right now the method saves the self-check through SaveSelfCheckData and stamps the check date on a pass. It then runs the network upload blocks, and some of those have no try of their own. Any exception from them falls to the outer catch, which just returns false. The caller therefore hears "failed" with no message, even though the record is stored.

I'll add a saved flag and set it as soon as SaveSelfCheckData returns more than zero. The catch will then set Msg to "废气仪常规自检数据保存成功" or "废气仪常规自检数据保存失败" depending on the flag, and return the flag. I'm not wrapping each upload block in its own try, because that would touch many branches. The sibling save methods for low range, NOx leak, coast-down, tachometer and parasitic power get the same treatment, so the behaviour stays consistent. The header comment has to change too. A test should check that an exception before the save returns false with the failure text, and that an exception thrown by an upload after the save returns true with the success text.